The imaging library is being moved from the old TorreZo naming to GdPicture naming: the imaging class, the bitmap manager and the mouse-button helper. ListViewEx still calls the old mouse-button helper, and its bare `Size` references need to stay unambiguous. ListViewEx must build cleanly against the renamed code, without changing how the control or its public surface behaves.

ListViewEx stores `m_ItemImageSize` and exposes the `ItemImageSize` property typed as an unqualified `Size`. Its MouseDown handler raises `ItemClicked` using `modHelper.ToTorreZoMouseButton(e.Button)`. Elsewhere the rename is already under way: `TorreZoImaging` becomes `GdPictureImaging`, `TorreZoBitmapManager` becomes `GdPictureBitmapManager`, and `InitFromTorreZoImage` becomes `InitFromGdPictureImage`. The helper in modHelper probably follows the same pattern, so this call site has to point at the GdPicture-named converter or it will stop compiling. I'll check that the helper really is renamed and not kept under both names. `TorreZoStatus` keeps its name in the other files, so I won't touch status types here.

For the size fields, I'll write `Drawing.Size` in the field, the property, its setter parameter and the local `oldvalue`. In a project this size, a bare `Size` can probably be captured by another member or type named Size, so spelling out `Drawing.Size` keeps the control bound to the GDI+ struct. It's still the same type, so the property's public signature doesn't actually change. A build check is the main test. Beyond that, a test should confirm that setting `ItemImageSize` to a new width or height still relays out the items, and that clicking an item still raises `ItemClicked` with the correct index and mapped button.